The iOS Ralratia listener decides which scene is active (single-play menu or logo) before it handles a live-account close, an account update or a logout check. It does this by comparing the game manager's class type against enum names that do not line up with the int ids the scene managers actually return, so the file does not build cleanly and the scene checks cannot be trusted. The listener should recognise the single-play menu and logo scenes by the same shared class ids that the rest of the project uses, so the logout popup and account update reach the right scene.

Today the listener reads the current manager from GlobalData.GetGameManager() and branches on GetClassType(). In the live-close handler it either reports the logout and opens an OK popup keyed with eCPI_RALRATIA_LOGOUT for the single-play menu, or goes through the LogoSceneManager path, which calls Invoke by method name. The account-update handler calls _REQ_RALRATIAACCOUNT_UPDATE on either manager. The logout check opens the notice only when the menu scene is active and the logout popup is not already the open one. Every one of these branches compares against E_UNKNOWN_CLASSTYPE members, a name whose meaning is unclear and which matches nothing else the project compares class types against.

The root issue is that GetClassType() gives back an int. Comparing an int with an enum member does not compile in C# without a cast. Even with a cast, the enum's values would have to match the ids the managers return, and nothing ties them together. Other files have the same problem with their own ad hoc names (EGameClassType, MonoType, GameObjectType), so I am bringing them all onto one static class, CLASS_TYPE, made of int constants. Here the menu check becomes CT_SINGLEPLAYMENU_SCENE_MGR, which is 14 and agrees with what SocialManager compares, and the logo check becomes CT_LOGO_SCENE_MGR, which is 3.

I considered dropping the id comparison and relying on `is SinglePlayMenuSceneManager`, since each branch already does an `as` cast followed by a null check. That would work for this file. But the id comparison is the convention everywhere else, including places that have no concrete type to test against. Keeping it means one shared set of ids stays the source of truth, and the existing `as` plus null guards remain a second check.

Edge cases. A null manager still falls through without action. A manager whose id is neither 3 nor 14 does nothing, as before. The duplicate-popup guard in the logout check is untouched. The string passed to Invoke on LogoSceneManager must still match its method name, and this work doesn't alter that. The constants are const ints, so every comparison here is plain integer equality. I still need to confirm that SinglePlayMenuSceneManager really returns 14 and LogoSceneManager returns 3. If either returns a different literal, these branches would silently never fire.

The other files need the same treatment at the same time, along with any remaining references to the old names. A test should drive each handler with a stub manager returning 14, then 3, then an unrelated id such as 1. It should check that the logout popup opens only for 14, that the account update reaches the right manager, and that the logout check does not open a second notice when eCPI_RALRATIA_LOGOUT is already the open popup.